The matrix-to-quaternion helper in our helpers class carries its own hand-written extraction. It normalizes the three columns, falls back to identity when any column is nearly zero, and then runs a trace-based branch cascade. That is a lot of numeric code to maintain for something the engine already offers, and it is easy to get subtly wrong. I want the helper to rely on Unity's own rotation extraction instead. The documented promise must still hold: a scaled matrix yields the same rotation as an unscaled one. Callers such as ToPQ should see no difference for ordinary transforms.

Today ToQuaternion rebuilds the rotation by hand. It takes the three columns of the upper 3x3 block and divides each by its magnitude to strip scale. If any magnitude is below EPSILON it returns Quaternion.identity. Otherwise it picks one of four branches, on whether the trace is positive or on which diagonal entry is largest, and finishes with Quaternion.Normalize. Unity's Matrix4x4.rotation already extracts the rotation of a transform matrix and is meant to ignore scale. So the custom code is only a second copy of engine behavior, and any bug in it is ours to own. I'm removing it as part of a wider cleanup that also drops the anchor transform on the joint component and the unused elbow bone type.

I could keep the column normalization and hand the cleaned matrix to the engine. But that still leaves our own degenerate-scale policy in the code. The simplest choice is to return m.rotation directly and update the summary so it speaks of scale being removed, not of columns being normalized. The edge cases deserve a look. With a zero-scale axis the old code returned identity on purpose. With m.rotation the result is whatever the engine yields, probably not identity. Mirrored matrices with negative scale were never real rotations under the old branch cascade either, so any caller that feeds them in needs checking. I should also check whether EPSILON is still used elsewhere in the file after this.

ToPQ and any other caller of ToQuaternion should get the same quaternion for ordinary transforms, up to sign. A test should take a few rotations, including ones near 180 degrees that hit each old branch. It should compare the result for a pure rotation matrix against the same rotation with non-uniform positive scale, using Quaternion.Angle so that q and -q count as equal. A separate case should record what a zero-scale matrix now produces.